When a client disconnects, the server-side session's receive thread should end, so no thread is left waiting on a dead connection. Today nothing checks this. A regression test should fail whenever a closed client leaves its session's receiving thread running.

Each ClientSession keeps a private receiveMsgThread that reads messages from its client's socket. The behaviour I want to pin down is that when a client closes its end, that loop sees the closed connection and returns. Otherwise the server leaks one thread per departed client. I'm only adding a test here. If it fails, the receive loop in ClientSession needs a look, probably its handling of a zero-byte read or a socket exception. I won't guess that part.

The test opens a Client on the test port and sends a 401/9 request with an empty body. It waits for the reply so the session is surely registered in server.ClientSessionDic, then takes that session. Since the thread field isn't public, I read it by reflection instead of widening ClientSession's API just for a test. After the using block disposes the client, I assert the thread joins within 5000 ms. The timeout keeps a broken loop from hanging the suite. Taking index 0 assumes this is the only live session, which depends on how the other tests clean up.